This scene no longer matches the story-state and facial-expression enums that the other Episode101 scenes and characters are being moved to. The scene should keep its current behaviour while the gas puzzle is unsolved: Tag and Vee look frightened during free player control, and the other handler only runs in that state.

When the keypad warning has played and the variable named by gassPuzzleSolvedVariableName is not set, the update sets Tag's and Vee's FacialExpression to Alarmed. It only does this while StoryManager.CurrentState equals StoryStates.Standard. A later method returns early unless the state is Standard. Neighbouring scenes are moving their free-control checks, such as the Interactive comparisons around Vee's rescue puzzle, to StoryStates.Standby. The rest of the codebase is probably settling on new enum names. Standby seems to be the state for "player in control", and Scared is the closest fit to Alarmed.

I could keep the old names, for example as aliases in the shared enums. I'd rather follow the direction the sibling files take. Both state checks in this file must move together, or the early return and the expression update will disagree about when the scene is in control. Whether Standard and Alarmed remain defined elsewhere still needs a look.

A test should pin down three things. In Standby, with the warning played and the puzzle unsolved, both characters show Scared. Once the solved variable is set, the expression is no longer forced. Outside Standby, the guarded method does nothing.